In the draw (liu ju) state, the per-player refund step keeps its progress in a field with a bare one-letter name, which is easy to confuse with a loop index and hides what it tracks. It should read as the player currently being processed for the refund, with no change in behaviour.

The class keeps a field named i next to timeCount and the mTuiShui, mChaHuaZhu and mChaDaJiao flags. In the update path, while mTuiShui is false, it calls TuiShui(i), resets timeCount to 0 when that returns true, then increments i and sets mTuiShui once i reaches 4. So i is really a cursor over the four players for the refund step, kept across frames rather than a local loop index. The name suggests the latter, and that invites someone to reuse or shadow it by mistake. I'll rename it to tuiShuiPlayer.

This is a pure rename. The starting value 0, the increment, and the >= 4 cutoff stay the same, so behaviour is identical. I still need to search the rest of the class for other uses of i as a field, where a bare i inside a method that declares no local of that name would now fail to compile, and check that any local loop variables named i keep their meaning. No test beyond a compile and the usual draw flow is needed.